Progress tracking is inverted in several places. A shoe or skin that has never been recorded in the save file reports as unlocked. The collection progress counters tally locked items instead of owned ones, and the check for what is still left to unlock looks at owned items. Spending coins raises the balance when given a positive price. The save conflict resolver's log also prints the local and other values in swapped positions. Players see wrong collection percentages, wrong availability and wrong coin balances, so lock states, counts, spending and logs need to match reality.

Today `GetShoeLockState` returns `LockState.Unlocked` whenever the avatar's `IAPid` has no entry in `saveFile.unlockedShoes`, and its comment says so on purpose. `GetSkinLockState` does the same for `unlockedSkins`. Because a fresh or partial save has no entries for most items, nearly everything reads as owned. Both functions have an earlier branch that returns `Unlocked` on its own terms, and I leave that branch alone. Only the fallback for a missing entry turns into `LockState.Locked`, and the shoe comment changes to say so.

The progress helpers seem to have been written to cancel out that wrong default. The skin progress loop, the overall progression loop, the loop that skips each avatar's `defaultSkin`, and the shoe-only count all test `!= LockState.Unlocked`, so they count locked items. Once missing entries report Locked, those conditions must become `== LockState.Unlocked`. Otherwise every progress number flips. The helper further down, which probably gathers what can still be bought, has the opposite mistake: it checks `== Unlocked` before looking at `notUnlockableThroughCoins` and `notUnlockableThroughStore`. That check has to become `!= Unlocked`, so it looks at items the player does not own yet. I fix the default and the comparisons together, because changing only one side would leave the numbers just as wrong.

`SpendCoins` currently does `saveFile.coins += amount`, and its doc comment tells callers to pass a negative amount to lower the balance. That is an easy trap, and it fits badly with `onCoinsRemovedEvent` firing afterwards. I am making the method subtract, so `SpendCoins(price)` means what it says, and the comment changes to match. There is still no lower bound. Any caller that already passes a negative number would now add coins, so every call site of `SpendCoins` still needs a look and should pass a positive price. The `Blip` message still prints the raw amount.

The conflict resolver's `LogFormat` calls for `bestDistance` and `coins` pass local then other as arguments, but the text uses `{1}` for local and `{0}` for other. I am not swapping the arguments. Instead I write the placeholders in order as `local({0}), other({1})`, so the text reads naturally and matches how the other log lines are probably written. This only affects diagnostics; which item gets returned stays the same.

Edge cases follow from the new default. The enum cast `(LockState)saveFile.unlockedShoes[...]` still decides the result whenever an entry exists, so a stored non-Unlocked state is still honoured. A brand-new save now starts with only the items covered by the earlier early return unlocked. Any code that grants starting shoes or skins has to write explicit entries, and that is worth checking across the project. The default-skin exclusion in the one helper is untouched, so that count still ignores default skins. Shop and menu code that reads these counts, or that called `SpendCoins` with negative numbers, probably needs review alongside this.

Tests should pin down four things. A shoe and a skin with no dictionary entry return `Locked`. Each progress helper, on a save with a known set of unlocked entries, returns exactly the number of unlocked items, with the default-skin exclusion where it applies. `SpendCoins(10)` lowers `saveFile.coins` by 10 and still fires `onCoinsRemovedEvent`. The remaining-unlockables helper only considers items that are not unlocked.